Picking a weapon in the menu only swaps which weapon model is shown. The choice is not recorded anywhere, so it is lost as soon as another scene loads, and the mission cannot know which gun the player picked. Each weapon button in the menu should store the player's choice so the rest of the game can read it back after a scene change or a restart. This matters because otherwise the weapon screen has no effect on play.

Each handler in SwitchWeapon does two things today. It calls SetActive on the weapon preview objects, such as m9gun, brenlightgun and shotgun, so that only the chosen one shows. Then it plays ClickSound. Nothing stores the selection. Once the menu scene unloads, those active flags are gone, which is why the choice never reaches gameplay.

I will have each handler write a numeric index to PlayerPrefs under "SelectedWeapon", just before the click sound. I prefer this to a static field or an object kept alive with DontDestroyOnLoad. The project already passes state between scenes through PlayerPrefs with keys like "zigpow", "HEALTH" and "LastTimer", and PlayerPrefs also survives an app restart. The indices are not simply the order of the methods in the file. The first three handlers and the one after Sniper get 0 to 3, the m9 handler gets 4, Bren gets 5, and the shotgun gets 7. These handlers never use 6. So the reading side, probably a weapon list in the gameplay scene, needs a look to confirm these numbers pick the right entries.

One edge case is a player who never presses a weapon button. GetInt then returns 0, which is the same index the first handler writes, so the default is consistent. The key is only set when a button is clicked; nothing writes it on menu start. A test should call each handler and check two things: "SelectedWeapon" holds that handler's index, and the matching preview object is active while the others are not.